When checking a fractional product (for example a pizza sold by sizes) against active promotions, the returned promotion does not say what kind of promotion it is. For instance, an "Item Grátis" promotion that covers both sizes comes back without that type. Callers need the type so they can apply the right rule, so the result should carry the promotion's type as recorded on its product detail rows.

Today the fractional check groups the temporary promotion rows by CODIGOPROMOCAO and VALORQTDPROMOCIONAL. A group counts only when its row count equals the number of product-detail codes passed in, and ties go to the highest promotion code. The winner is then loaded with Promocao.Find and mapped. ValorQtdPromocional is overwritten from the group key because the quantity lives on the detail rows. TipoPromo is not set from those rows, so the type on the per-product detail rows is never carried into the result. The fix follows the same pattern: add TIPO to the grouping key, project it, and set promocaoAtiva.TipoPromo from it with FromDescription<TiposPromocao>(), which parses the stored description such as 'Item Grátis'.

Putting TIPO in the key also tightens matching. The sizes must now agree on type as well as on promotion and value, or the group's count falls short of qtdcodigos. That seems right, because one promotion should not mix types across sizes. FromDescription needs the stored text to match a TiposPromocao description exactly. I should probably check what it does with a null or unknown TIPO. A test should insert an "Item Grátis" promotion on both sizes with an all-week schedule, call VerificarPromocaoAtivaProdutoFracionado, and assert both the promotion code and TipoPromo == ItemGratis.